The reprocessing materials form has the connection strings for the 2022 and 2021 databases hard-coded, including server, user and password. Moving to another server, or changing credentials, means editing and rebuilding the code. These values should be configurable without recompiling, like the other connection strings.

Today FrmMaterialIngredienteReproceso builds conection2022 and conection2021 as literal strings. They point at the BD_GalbeRen22 and BD_GalbeRen database catalogs, with sa credentials, a 120-second timeout and Max Pool Size=30000. The module's conection, conectionCOMERCIAL and conectionAGROBI are moving to My.Settings entries. This form should follow the same pattern so that connection details live in the application configuration and not in the compiled code. I'll read both fields from My.Settings.conection2022 and My.Settings.conection2021 and keep the public field names, so existing uses in the form don't need to change.

For this to compile, the project settings need two string settings with exactly those names. Their values must match the current catalogs, timeout and pool size, or the 2022/2021 reports will quietly change. A test or manual check should confirm the form still connects to both historical databases and returns the same data. I also need to check for other forms with inline copies of these same strings.